When an item is opened from its row in My Apps and the user taps Download, the download never finishes and the View button never appears. Downloads started this way should run to completion, just as they do from the store page.

When a new page opens, the menu code sends the last page in prePages to sibling index 0 and deactivates it. When the page is opened through row.ShowMe() from My Apps, that last page is myApps itself. The page's Download button probably hands off to the row's own download, and that work lives under myApps. Deactivating myApps probably stops the row's coroutine partway through, so btnView is never switched on. I could move the download onto the page or the menu, but that is a larger rework. The simpler fix is to keep pushing the previous page behind the new one while leaving it active when it is myApps. Every other page is still hidden as before.

The existing content test already deletes the assets and checks that btnDownload shows again, so I'll extend it from that point. It should call menu.ShowmyApps() and then row.ShowMe(), and take the ArPage from menu.prePages.Last(). It should wait until myPage is set and btnDownload is active, call Download(), and then assert that btnView becomes active within the RunUntil limit.